The new test class for engine rules, usings and helper classes needs to drive a folder conversion through the main window: open it, press buttons and read message boxes. Today the existing folder-conversion tests keep these helpers to themselves, so the new tests would have to copy them.

In the folder-conversion test class, Open(root) prepares settings and opens a winMain on a folder. Message(owner) waits for a winMessageBoxSimple, closes it and returns its text. Press(button) raises a click event. All three are private static, so only that class can use them. The new EngineRulesAndUsingsTests class already imports FolderConversionTests statically. It wants to check that a folder conversion defines a helper class only once, in the first file that needs it. For that it has to open the window, start the conversion and dismiss the dialogs in the same way the existing tests do.

I am changing these three helpers from private to internal. Copying them into the new class would let the two sets drift apart over the settings Open applies. Moving them into a separate shared class would mean larger edits than this needs. Internal keeps them inside the test assembly. FirstRow and the other helpers stay private because the new tests do not use them. The real test is whether the new helper-class folder test compiles against these members and passes.